The view models still use the old `BindableBoolean` type for shared flags such as the screen-sharing state, the control-visibility switch and the "show children controls" flag. The rest of the codebase now uses `BooleanViewModel` for the same job. Every public property, constructor parameter and backing field that carries one of these flags should use that type, so that one flag object can still be shared between owners. Several of these files also have long lists of `using` directives that nothing uses, which hide the real dependencies. Those should be trimmed.

In the edit view model, `IsScreenSharing` is a read-only property that returns `_isScreenSharing` and is typed as `BindableBoolean`. The backing field probably lives in or is passed from the main view model. There it is declared as a readonly `BindableBoolean`, created once with `new BindableBoolean()` and handed down. The card session view model's constructor also takes a `BindableBoolean isScreenSharing`. So one instance is created and flows through several layers. That sharing is the point: when one view model flips the flag, every binding that watches it has to see the change.

The work is a type migration. Every declaration along that path has to change in a single step. If I retype only the property, or only the constructor parameter, the assignments stop compiling, because the field, the argument and the return type would no longer agree. The same applies to `IsVisibleControl`, which forwards `_viewSwitch.IsVisibleControl`. The view-switch type also needs its member retyped, or the getter breaks. `showChildrenControlsSubject` is shared between the course tool panel and the note selection dialog. It needs the same treatment, and whatever constructors receive it must accept the new type.

I could wrap or convert between the two types instead of replacing them. That would create two objects for one flag and break the shared-instance behaviour the comments describe, so I am replacing the type outright. I don't know for sure whether `BooleanViewModel` has the same member names as `BindableBoolean`, such as a `Value` property or change notification. XAML bindings and code that reads these flags still need to be checked. Bindings that name a path would fail quietly at runtime, not at compile time.

The unused `using` directives in this file cover encoding, capture, card state, messaging, workflows, localization and more, and I am removing them. These namespaces appear to be unused here, but I have to confirm that nothing in the file still resolves through them, including extension methods, which are easy to miss. In the related files, the old `Microsoft.Practices.Unity` import is being replaced by `Unity`, which is presumably part of the same cleanup. That needs a full build to confirm.

For tests, the key behaviour to pin down is shared identity. The object exposed by the edit view model's `IsScreenSharing` should be the same instance the main view model created and passed to the card session view model. Setting it through one reference should raise change notification seen by the others. The same goes for the shared children-controls flag between the tool panel and the note selection dialog. A build with no unresolved types or namespaces is the baseline check for the directive cleanup.